Several query methods in the Oracle adapter open a command and a data reader on the shared connection but do not reliably release them. When a query fails, for example because the SPS_S or SPS_R table for a given seismic id does not exist, the method returns null and leaves the reader and command open. A long-running session that hits such errors can leak cursors and leave the connection unusable. Every query method should release its reader and command on every exit path, whether the query succeeds or fails, without changing what the methods return.

Each query method in this file follows the same pattern. The two SPS coordinate readers (one returning a list, one returning a dictionary keyed by line), getSPS_S_Info and getSeismicInfo all declare a Devart OracleCommand inside the try block, point it at m_refConn, build the SQL (except getSeismicInfo, which reads the fixed SURVEYS table) by concatenating the seismic id into a table name like SPS_S or SPS_R, and declare the OracleDataReader from ExecuteReader inside the same try. The catch block records e.Message in errMsg (getSeismicInfo only copies it into a local string) and returns null. Because both objects are scoped to the try, the catch cannot reach them. Whatever cleanup happens on the normal path, an exception thrown partway through leaves the reader open and the command undisposed.

The most likely trigger is a missing table. A caller passing a seismic id with no SPS_S or SPS_R table makes ExecuteReader throw. A bad value during the read loop can also throw. Since m_refConn is shared and long-lived, each leaked reader can hold a server cursor, and an open reader can block later commands on the same connection. That is worse than a single failed call.

My fix is to hoist both declarations above the try, initialised to null, assign them inside the try as before, and add a finally that closes the reader if it is non-null and then disposes the command if it is non-null. I considered nesting using blocks instead, which is more idiomatic. But that would restructure every method around the existing try/catch and its early return null. The hoisted variables with a finally keep each method's shape almost unchanged and still run on the catch's return path and on the success path. The closing order matters: the reader goes first, then the command that produced it.

The null checks cover the main edge case. If ExecuteReader throws, comm exists but read is still null, so only the command gets disposed. If the OracleCommand constructor itself failed, both would be null and nothing is touched. If the success path already closes the reader somewhere in the loop's tail, a second Close should be harmless for a data reader, but I'll check that the code between the loop and the return doesn't also dispose the command in a way that conflicts. Return values and errMsg behaviour stay the same. getSeismicInfo still swallows the message into a local, and I'm not changing that here.

The same leak almost certainly exists in the sibling adapters: the SPS_R paged reader and the SPS_X reader use identical local-in-try declarations, so they need the same treatment. The SegY and SPSX-info readers have bare catch blocks that discard the error entirely. Those should at least report the exception message through errMsg, so callers and tests can tell an empty result from a failure.

For tests, the valuable behaviour is the failure path. Calling a reader with a seismic id that has no backing table should produce an error message in errMsg. The methods here should also return null. Subsequent calls on the same adapter with a valid id should still succeed, which shows the failed call left the shared connection usable. For the SegY and SPSX-info methods, a test should assert an empty result together with a non-empty error string for an unknown id.